The screen text that identifies the CPU in the sample PLC configuration, the "P57 154M" module name block, is written out by hand in several test classes. StartupTests and StatusPageTests each keep their own private copy, and another test inlines the literal. If the sample configuration's CPU changes, or the way the program prints that block changes, every copy has to be found and edited. We want one shared definition of that sample CPU text that all tests use. That keeps them consistent and makes it clear they all wait on the same thing.

Right now StartupTests declares a private CpuName constant holding "TextBlock #moduleName \"P57 154M\"". StatusPageTests declares an identical constant, and a third test passes the same literal straight to WaitFor. StartupTests uses it in several ways. Some tests just wait for the startup screen. One checks that it is present on the first green screen. One checks that it is absent while the progress text is still showing. One waits for it again after a "conf 777" reload. All of these depend on the configuration served by default, which ProgramRun already exposes as SampleConfig.

The name is a fact about that sample configuration, so the natural place for it is ProgramRun, next to SampleConfig. I'll add a public const SampleCpuName there with a short doc comment. Then I'll replace every use of the private constants and the inline literal with it. I could instead keep a constant in a shared base class or a separate helper file. But ProgramRun is already what every test creates and already owns the sample configuration's path, so putting it there adds no new concept.

StatusPageTests needs care. It has a second name, "P57 4634M", which belongs to its EthernetCpuConfig rather than the sample. That literal currently appears inline three times. That CPU name is specific to one test file's configuration, so it should stay local. I'll turn the old private CpuName into a private EthernetCpuName holding the 4634M text and use it at those three places. All the sample-CPU waits in that file switch to ProgramRun.SampleCpuName. I need to be careful not to mix the two names up when swapping, because both follow the same TextBlock #moduleName pattern.

Behaviour shouldn't change at all. The strings are the same, so the same WaitFor, Assert.Contains and Assert.DoesNotContain checks run as before. That includes the negative check during the progress screen, which still proves the CPU hasn't rendered yet. The only real verification is that the tests still build and pass unchanged. I'd also search the test project for any remaining "P57 154M" literal to confirm nothing still carries its own copy.